Bare `Resources.` references in the editor UI dialogs no longer reliably bind to the project's localized string resources, probably because another `Resources` type is now visible. Every localized label and message should keep resolving, unambiguously, to the editor's own resource strings, so the build and the displayed texts stay correct.

Right now this dialog sets `lblSubtitlesMoreCredits.Text` and `lblLanguage.Text` through unqualified `Resources.Upgrade_for_more`, `Resources.Buy_credits` and `Resources.Translate_all_subtitles_to_p`. That depends entirely on the file's using directives, and the same pattern runs across the project: progress dialogs, error boxes and credit labels. Probably a newly visible `Resources` type, or a reshuffle of usings elsewhere, makes the simple name ambiguous or binds it to the wrong class. I'll write `Properties.Resources` instead. Inside `FBProEditorUI.Dialogs`, lookup walks the enclosing namespaces and finds `FBProEditorUI.Properties`, so no new using is needed.

A per-file alias or removing the conflicting using would also compile. But both are fragile the next time usings change, and the qualified name reads clearly at each call site. The condition choosing upgrade versus buy-credits text stays as it is. Only the lookup of the strings changes. The same edit has to be made in every file that uses `Resources.`, including the other dialogs, the zip import and the AI Director code. A check should confirm the project builds and that these labels and the `string.Format` for the language line still show the expected localized text.